In the debrief star animation, the local variable holding each star's scale is named `diffScaleSeconds`, which suggests a time difference rather than a scale. The name misleads anyone reading or tuning the star pop-in effect. It should read as what it holds, with no change in behaviour.

The loop over stars from `starsAlready` to `starsToShow` starts a float at `defaultStarScale`. For a star with a positive entry in `launchedStars`, it multiplies the float by a `bounceOut` factor computed from `tmpSeconds`. Otherwise it sets the float to zero. It then writes the float into the star's `localScale`, with `ratio` applied to the y axis. The value is purely a scale, and the seconds live in `tmpSeconds`, so `diffScaleSeconds` is a misleading name. I'm renaming it to `starScale`. This is part of a wider naming cleanup, such as `raycastOrigin`, `stars` and `dir` elsewhere.

I'm keeping the rename strictly mechanical. The variable is declared once before the loop and carries over between iterations, and once a star is unlaunched it stays zero for later stars. That looks odd, but reworking it would change behaviour and is out of scope. Nothing outside this method should reference the local, so compiling and checking that the stars still animate identically is enough.